Winning a round does not pay out the random win bonus in the Ending: the bonus range is rolled, but the "You Win" total, the money awarded, gemme and the saved level score all come out without it. Also, on the end screen the star row can light up against the wrong level, because the level used is only read after the wait, when finishing may already have moved on. A win should add the bonus to every total, and the screen should show the stars of the level just finished.

In Ending, the win branch adds the roll from Random.Range(Random_Bonus.x, Random_Bonus.y) to easy.me.score. The rest of that block totals into score, which is probably what builds fin_score.text and is then handed out as money, gemme and lvl. By that point easy.me.score has probably already been copied into that total, so the bonus never shows up. The fix is to add the roll to score itself. Then the text and all the awarded values carry it, and nothing downstream has to change.

The star coroutine bumps lvl_star at inlevel modulo lvl_star.Count before its WaitForSeconds. The comment says this runs before finish advances inlevel. The display loop, though, computes the same index again after the wait and after each 0.15s step. By then inlevel may already point at the next level, so the stars light up from another level's count. I will take the index once into a local lv at the start and use it for the loop. I am not going to lean on the timing staying in order. The modulo wrap stays the same.

The current test cannot tell any of this apart. It has one star, no bonus and lvl_star starting at 0. I will give GStar two stars, fix Random_Bonus at 7 on both ends so the roll is certain, and preset lvl_star[0] to 1. The test should then check a total of 12457 everywhere, including the reloaded GameManager. It should also check that lvl_star[0] reaches 2 and that both stars are active. That shows the loop read the finished level's count rather than the next level's.